When an Excel phase file has only one limit state loaded and there is a text cell, such as "Total", in the level column below the table, reading the results of that phase fails with an exception for both the ordinary and the circular results. The user gets no clear message. The phase should be rejected with the usual "problem reading phase" error and no limit state, the same as when both states are loaded.

In the single-limit-state branch of both readers, the code for ordinary loads sections and the code for circular loads sections, the level comes straight from `thisSheet.GetRow(nLevel).GetCell(0).NumericCellValue`. It is then converted with `Length.FromMeters` or `Length.FromFeet`, depending on the unit system. If a text cell sits in that column below the data, `NumericCellValue` throws. A missing row or cell probably gives a null reference instead. Either way the exception leaves the provider uncaught, and the reading of the phase does not fail in the controlled way the both-states path does.

The comment I am adding says the both-states path rejects the whole phase in this case. I will do the same here by wrapping the read in a try/catch. On failure it sets `error` from the "ProblemReadingExcelFilePhase" string formatted with the phase name, sets `limitState` to `EnumLimitState.None`, and returns an empty list of the right type. I will not skip the row or stop at the first non-numeric level. Stopping silently would accept partial data and differ from the other path. Catching `Exception` broadly also covers the null cases.

The test builds a workbook, adds "Total" at row 5, column 0, and loads it as SLS only. For both `GetResults` and `GetCircularResults` it checks that the result is empty, the error is non-empty, and the limit state is None.